The data-copy code that builds INSERT statements, stored-procedure text and CREATE TABLE scripts carries clutter. Column names taken from schema rows and the first field of each column-description row are cast to string even though the builders they go into already accept any object. Some command wrappers go into a local only to be returned on the next line. The table-checking loop also sets up its own count of tables. I want this tidied so the code reads plainly and is easier to maintain. The generated SQL text must stay exactly the same.

Right now the INSERT builder appends `(string)schemaTable.Rows[i]["ColumnName"]` to a StringBuilder. The procedure generator passes the same cast value to three AppendFormat calls, and the CREATE TABLE builder casts `dr[0]` before formatting it. Append and AppendFormat both take object and convert it with ToString. For a value that really is a string, the cast adds nothing to the output. The related builder in the other file already appends `schemaTable.Rows[i]["ColumnName"]` without a cast, so dropping it here makes the two consistent. The insert builder also stores the result of `db2.DB.GetSqlStringCommandWrapper(sql)` in `dcw` only to return it. Returning the call directly is clearer.

The table-checking loop declares `int tableNum = tables.Length;` and then loops up to `tableNum`. I intend to drop that local and let the loop use a `tableNum` that is probably already in scope, most likely a field. I still need to check where that `tableNum` is set. If nothing else assigns it from `tables.Length` before this loop runs, removing the local changes how many tables get checked. That would be a real bug, not a cleanup, so I will confirm it before I touch this line.

There is one edge case I want to be honest about. The explicit cast throws if a ColumnName cell or `dr[0]` holds DBNull or some non-string value. Without the cast, DBNull formats as an empty string and the code carries on, producing odd SQL instead of failing. Schema tables should always have a column name, so I don't expect this to happen. Still, the failure mode shifts from an exception to malformed SQL text. The trailing-separator trimming stays the same. That covers `ToString(0, Length-1)` on the insert builders, the `Length-2` cuts on the procedure builders, and the final comma removal in CREATE TABLE. Each element still contributes the same characters.

For testing, I would feed a schema table with a few known columns through the insert, stored-procedure and CREATE TABLE generators. The produced strings should match character for character what the current code generates. I would also check that the table-check loop still visits every entry in `tables`, which pins down the `tableNum` question.